The storage dialog and the layout helper that sizes it each keep their own copy of the window's width, height and edge margin as bare numbers. If one side changes, the dialog's fitting and scale drift apart without anyone noticing. The dialog also has locals whose names mislead: the copied font source is called "genuine", a flag meaning "pending state flipped" is called "pending", and a page's root box is called "page". I want one source for the layout numbers and clearer names, with no visible change in how the window looks or behaves.

Right now Dialog declares Width = 708 and Height = 756 as its own constants. When it places the window, it offsets the root by a literal 40f from the right edge. InventoryLayout already works with Width, Height and Margin: it divides by Width and Height to pick a scale, and subtracts Margin from the available space. On top of that it divides the crafting width by a literal 708f. So the same window size sits in at least three places and the margin in two. The numbers agree today only because someone typed them the same way each time.

The fix I prefer is to let InventoryLayout own these numbers and have Dialog refer to them. The dialog's Width and Height become InventoryLayout.Width and InventoryLayout.Height. The root offset uses InventoryLayout.Margin. The 708f inside the crafting ratio becomes Width. I could go the other way and have the layout read Dialog's constants. But the layout struct is the thing that does the arithmetic, it is constructed from Dialog, and keeping it free of a dependency on the UI class seems cleaner. Before I rely on this, I still need to confirm two things. InventoryLayout's Width and Height have to be usable as constants in Dialog's const declaration, and InventoryLayout.Margin has to be accessible from Dialog. I also need to check that Margin really is 40 and Width and Height really are 708 and 756. If any of them differs, this stops being a pure cleanup and the placement moves.

While I'm in Fit, the grid root is stored in a local called inventory that is used exactly once, to fill corners. I'll call GetWorldCorners directly on gui.m_playerGrid.m_gridRoot. That drops a name that suggests an Inventory object when it is really a RectTransform.

The renames are about reading the code correctly. In the heading setup, "genuine" is just gui.m_playerName, so playerName says what it is. In PollFriend, "pending" holds whether Waiting differs from shared.Pending. It is a change flag, not the pending state, and it sits right next to shared.Pending and the PendingChanged call. Calling it pendingChanged removes that ambiguity, and the doc comment above the method has to use the new name so it still matches. In the tab switcher, "page" is the Box that becomes the page's root, while pages holds Page objects and Page is a class. pageRoot matches the Root property that is read a few lines later. The same kind of tidying is happening in the tooltip helper, the mesh builder, StarPress and ModulePage, so the naming will be consistent across the UI.

None of this should alter behavior. The early return in PollFriend still needs all three of changed, the pending flip and opening to be false. The CanvasGroup is still added only for non-inventory tabs when a friend is shared. Fit's early exit on a non-positive screen size stays where it is. The tab positions in the class comment come from TabWidth and are not touched.

For tests, I want InventoryLayout produced from fixed inputs to give the same Scale and Top as before. That includes the crafting-width fallback of 570 and the case where the crafting ratio caps the scale. I also want a check that Dialog's window size and placement offset equal the layout's Width, Height and Margin, so the two can't diverge again. PollFriend should still notify the inventory page only on a pending flip without a revision change.